The password field silently drops any '*' the user types, so a password containing an asterisk can never be entered; the masked buffer treats every '*' as a placeholder. Every typed character, asterisks included, should reach Password, while deleting characters still shortens it. Otherwise users with such passwords cannot sign in.

Right now the PasswordBuffer setter walks the whole buffer and appends every character that isn't '*' to Password. It then cuts Password down to the buffer's length. A typed '*' is indistinguishable from a mask character, so it is never appended. With Password "ab" and buffer "***", Password stays "ab". Replacing the whole text is also mishandled: with Password "xy", a buffer of "a*" appends 'a' and then truncates back to "xy". I can't just special-case '*' inside the existing loop, because the loop has no notion of position.

Instead I'll count the leading '*'s, capped at the current Password length, as the characters kept. Everything after that point is new input taken literally, '*' included. Password becomes its first `kept` characters plus the rest of the buffer. Deletion still works: buffer "**" with Password "abc" gives "ab". A null Password needs to be treated as empty. The masking step after the update stays as it is. Tests should pin down "ab" with "**c*" giving "abc*", the truncation case, and a null Password with buffer "*" giving "*". The doc comment needs rewriting to describe the new rule.